Gathering the implementation data types that a behavior uses misses some of them. If a type is already in the result set, for example because per-instance memory put it there earlier, a later request for that type does not go on to collect the types its elements refer to. A BSW module that has no internal behavior also cannot gather the types of its data and entries in the same way. Every request should return the full nested closure of referenced types, with or without a behavior.

Today the behavior class has an instance method, GatherUsedIdtsFromType. It returns early when `set.Add(idt)` fails and only otherwise walks the type's SwDataDefProps and all nested SubElements. The result set therefore does two jobs: it is the output and it is the visited marker. That guards against cycles. But any type that an earlier step put into the set without expanding it, probably the per-instance memory types, is never expanded later, so its element types drop out. Because the method is an instance member, a module without a behavior also has no object to call it on.

I want to move the walk, together with the private GetElements helper, into a static extension class on IInternalBehavior. The behavior argument goes unused, so a caller without a behavior can call it statically. Inside, I keep a separate visited set for each top-level call and still add every type to the output set. Cycles still stop, because visited guards the recursion, and types already in the output are now expanded anyway. Making the output set also serve as the marker, or clearing it, would break callers that build the set up over several passes, so a separate set is the cleaner fix. Each top-level call starts with a fresh visited set, so shared sub-trees are walked again on every call. That is cheap for these models.

The call in the static and constant memory loop now needs an explicit `this.`, because extension methods need a receiver. Any module-level or other callers of the old member probably need a look too. A test should cover both cases. In the first, a memory type whose sub-element refers to an element type is already in the set, and asking for it again still yields the element type. In the second, entry types are gathered with no behavior at all.